When an operator stops a flying-start mass-collection prolonged test at the begin form, the test still reports Done, not a stop. That makes a cancelled run look like a normal completion. A user stop should end the test and be reported as a stop.

Right now, a stop at the begin form returns EndExecution(evt, ...). The comment there says this yields Done because evt has not been changed yet. Near the end of the method, the branch that runs when the form is not stopped can set evt to ErrorFlagsStop. When it is stopped, though, nothing touches evt, so the last pass also ends with whatever evt already held. In both places the operator's stop is lost. Callers probably treat Done as a finished test, so the run moves on as if the user had not cancelled.

I will pass Event.UiCmdStop directly at the early exit and fix the comment to match. At the end, I will add an else so a stopped form sets evt to UiCmdStop before EndExecution. I'm not adding a new flag; the existing event value is enough. The sibling test methods need the same fix so that all of them report a stop the same way. A test should check that a stop at either begin-form wait returns UiCmdStop, and that the non-stop path still gives ErrorFlagsStop or the earlier evt.